In the cylinder bank cutout test, when the ECM fails to start or stop a cutout, the page shows nothing. The user needs an informational message saying whether starting or stopping the operation failed. Otherwise they cannot tell why a sub-test produced no result.

In the presenter, ModelRunOperationCompleted is hooked to the model's RunOperationCompleted event, but its body is empty, so the event is dropped. From the model, that event probably fires when the ECM does not start or stop a cutout, and RunOperationEventArgs carries an Error of type RunOperationEventError from the INSITE namespace. I'll import that enum with a using alias, as the model and the deactivate status class already do for their INSITE types, to avoid a clash with local names.

The handler maps StopOperationFailed to StringTokens.StopOperationFailed and every other value to StartOperationFailed, then calls view.ShowErrorMessage with ErrorType.InformationNotification. I'm treating any non-stop error as a start failure, which assumes the enum has no other meaningful values. That is worth checking, along with the two string tokens and their resource text. A test should raise the event with each error value and assert which token the view receives, and that the notification type is the informational one.